The table-to-entity generator still passes DataTypes.None as the trailing data-type argument when it adds references and attributes. The rest of the codebase is moving to DataTypes.Unknown for that "no secondary type" slot. Generated entities should mark that slot the same way as hand-written card definitions, so the repository treats them consistently.

For each column, the generator checks whether a reference target exists. If refType is non-null, it calls entity.AddReference with refType.Name.ToUpper(). Otherwise it calls entity.AddAttribute with TypeByID(column.DataTypeID). Both calls fill the data-type parameter near the end of the argument list with DataTypes.None, while the other defaults ("-1", "0", 0 and so on) are fixed. The repository's AddReference wrapper and the card definitions elsewhere are switching that slot to DataTypes.Unknown. If the generator keeps None, generated entities would differ from every other entity in how that field is stored.

The fix is to change the value in both branches and nothing else. The primary type from TypeByID and the other arguments stay as they are. Every other caller that still passes DataTypes.None needs checking, including extension modules and patchers. A test should generate entities for a table that has both a reference column and a plain column, and check that each carries Unknown in that slot.